The macOS native UI layer does not build, and parts of it do nothing. CrossPlatformUI and EPView are imported as if they were namespaces, but their members are not reached that way. The bare view type still goes by an unclear short name. Several F# function objects never override Invoke: the font-name selector and the text-view update closure. The dispose list cannot be built with its list. Nothing runs an optional completion callback. The layer should compile against the renamed view type, choose font faces, refresh text views, and run completions again, so that windows, text blocks and animations work.

Right now this file opens CrossPlatformUI and EPView with plain using directives. Those names are static classes (F# modules), not namespaces, so their nested types and members are not in scope through those directives. I am switching both to using static. The view type it refers to, EPView.ok, is becoming EPView.EPBareView across the project. So the je closure's view field and constructor parameter have to take the new type. That type also has to agree with createTextView, fitTextView and updateTextView, which take EPBareView. The other places that build these views, such as the ink canvas, the cutout view and the window content view, need the same rename, or the build still breaks.

Several FSharpFunc subclasses here only hold data and have no Invoke override. FSharpFunc's Invoke is abstract, so FontNameSelector and je cannot stand as they are. For je, Invoke unpacks the nested tuple into vertical alignment, text, margin, height, width, and the font name and size. It then calls updateTextView with the view, the two text views and the container it already holds, and returns a null Unit. The height component is unpacked but never passed on, because updateTextView only takes a width. I should keep the argument order straight, because width and height are both FSharpOption<double> and are easy to swap.

For FontNameSelector I go with the simplest rule that gives a sane result. I filter NSFontManager's available fonts with HelveticaFamilyMatcher, and then look for the first face whose suffix matches the asked weight using FontWeightSuffixMatcher. If none matches, it returns plain "Helvetica", and the size always passes through unchanged. The requested family name, the first tuple item, is not looked at. That deserves a note in the doc comment so nobody is surprised, and it probably needs a follow-up look if callers expect their family to be honoured. An empty filter result is fine, because TryFind then gives None and the fallback applies.

I also need a small helper that runs an optional completion callback. An F# None option is null at runtime, so the check is a null test and then a call to Value.Invoke with a null Unit. The invoke handler for animation completion now calls the renamed ApplyAnimationValue instead of tn. That method has to exist under that name with the same parameter list, which I need to confirm where it is defined. The class named ia handles changes to a rectangle pair, as its doc comment says, so I am renaming it RectangleChangeHandler. Anything that constructs it elsewhere must follow the rename.

DisposeList only has the dispList field and no way to set it at construction. I am giving it an internal constructor that takes the FSharpRef and stores it. Storing the ref rather than its contents matters here. Items consed onto dispList.contents after construction are still disposed, because the disposer reads the ref when it runs, not when it is built.

Tests should pin down a few things. The font selector should return the matching weighted Helvetica face when one exists, fall back to "Helvetica" otherwise, and always keep the size. The completion helper should do nothing for None and call the function exactly once for Some. je should forward text, margin, width, name, size and alignment to updateTextView in the right slots, especially width rather than height. A DisposeList built over a ref should dispose items added after it was created.